The NSDL login check decrypts the stored client password with a key prefix written directly into the SQL text. That prefix should come from configuration, like the other NSDL connection settings, so deployments using a different key can authenticate users without a code change.

Today the lookup on tblclbackoffdetails builds a query that calls dpnsdl.fn_decrypt on cpassword. The key is a fixed literal concatenated in SQL with the first 8 characters of cclientboid, and the result is trimmed and uppercased. Because the literal sits in the C# string, any environment with a different key fails the comparison. I will add a field next to lcLdNSDLUserName and lcLdNSDLPassword in the settings class and use it in place of the literal. It probably needs to be filled wherever those siblings are loaded, which I still have to check.

The value goes inside single quotes in concatenated SQL, so I pass it through EscapeSqlText, the same way lcUserId is handled. Rewriting this one query with parameters would break from the surrounding style. An unset field concatenates as an empty string and silently breaks every login, so loading needs a look. A test should confirm the configured key, with a quote in it doubled, appears in the query text, and that the existing key still matches stored passwords.